This service class does not build. SendEventLog is called by nothing, and its log fields point at members that do not exist. The random count rule also needs a way to keep only the sampled count details. That lets counts honour the rule once the file compiles.

SendEventLog is never called. Its log fields read CacheViewAccessor.GetSingleViewCache, MODEL.BaseModule and the CurrentWarehouse, FacilityId and DeviceNo members of IWmsWorkContext, and those cannot be resolved. So the file fails to compile over a method that nothing uses. Deleting it would lose the background-task logging shape, and guessing at replacement members would invent behaviour. Instead I fence the whole method in an #if CANNOT_COMPILE block with a note saying why. The body stays as it is and can be revived once real members exist.

For the random count rule I add a small private FilterByRandomRule(ruleId, details). It resolves RandomInvCountProcessor through pubunity, calls Init with the rule id and returns Filter(details). I still need to check that the processor is registered with that container and that Init tolerates an unknown rule id. A test should pin down that Filter's subset comes back unchanged and that the project compiles without the CANNOT_COMPILE symbol.